With a GP100 register, a reply that does not fit its command fails silently. A bare status frame sent in answer to a department read or a time read is one example. The list routine only writes the error to the log file, and the single-frame routine drops it without any trace. The user gets no event and no message, and the worker is left to end on its own. Such a reply should be reported to the user as an unknown reply, the same way the line protocol reports one. A user's own cancel must still show no error.

Today ReadListNewSP wraps its work in a catch of Exception that logs "Greska [type] >" plus the message through EventLogger and then returns. ReadSingleNewSP catches Exception and does nothing at all. A reply that is too short for its command makes the parsing throw, probably through an index past the end of the frame. The operation then ends with no event and no message box, so the caller cannot tell a bad reply from a slow one.

The fix is to handle this the way the line protocol handles an unknown reply. In both catch blocks I show Resources.sGreskaProcitaniString with the sGreska title as an error box, then call DestroyWorker() so the worker does not linger. The list routine keeps its log line. One catch covers every malformed-reply path, so I don't need a length check in each command branch. The trap is that DestroyWorker(true), the user's cancel, aborts the thread. The ThreadAbortException it raises would fall into the broad catch and show a false error. So a separate ThreadAbortException catch comes first and stays silent. The abort re-raises at the end of that catch anyway, which is fine. I also update the two summary comments to describe the new behaviour.

Tests should cover three things. A short reply to Department_Read and to TimeRead must show exactly sGreskaProcitaniString. Cancelling a busy worker with DestroyWorker(true) must leave MessageBoxes.Shown empty. And the existing CRC-error case must still show only sGreskaCRC.